The VRMat material component sets the plugin's Mtlname to its own instance GUID string. That is not a material name from the file, so the material lookup in the .vrmat file is probably wrong. Mtlname should be left empty, since the component has no material-name input.

Right now, when usrVRMatmtl is non-null, the solve sets Filename to the chosen file and Mtlname to `name`. The comment there says `name` is the GUID string, the same one built from objectGuid that names the plugin. A GUID will never match a material inside a .vrmat file. I infer that MtlVRmat then looks for a material that does not exist instead of falling back to whatever an empty name gives. The component has no input for a material name, so the honest value is an empty string. I won't add a new input here, because the point is to stop sending a wrong value. The GUID keeps naming the plugin, so names stay stable across solves, and the currentPlugins cleanup is unaffected.

I also need to fix the objectGuid doc comment, which says the GUID is used as Mtlname, and update the file header. A test should solve VRMatMaterial with a file and check that filename is that path and mtlname is "".